Hitting the obs5 or obstaculo62 obstacle should always end the run, but it doesn't reliably. The car's hit box also takes the wrong frame's shape, and some frames fail outright. Every losing obstacle should lose, and each hit-box frame should take its own collider shape. Players currently slip through obstacles or see hits that don't match the sprite.

In this collision handler, hitcount is incremented at the end of the trigger method, and a run is probably lost when hitcount equals exactly 2. obs5 assigns 2 before that increment, so it lands on 3 and the equality misses. obstaculo62 adds one before the same increment, which reaches 2 only when hitcount starts at 0. Assigning 1 in both branches makes the final increment land on 2 every time. A `>=` comparison elsewhere would also work, but the sibling scripts rely on exact equality, so I keep that contract. A test should check that hitting either obstacle with any earlier hitcount reaches exactly 2.

setHitBox casts the enum ordinal straight into colliders, which holds only frame2 and frame3. If the enum order matches the old comments, acertobox gets frame2's shape, frame2box gets frame3's, and frame3box probably indexes past the end. I will map frame2box and frame3box explicitly, offset from frame2box, and clear the trigger for every other value, including acertobox. The same fix is needed in the sibling collision scripts.